The burning-car callout closes itself right after the player accepts it, even though the car is still there and on fire. It should stay active while the burning car exists and close only once that car is gone, so the player can actually respond.

On accept, the callout attaches a route blip to suspectCar, creates a pursuit with no peds in it, and sets the car on fire. Process then calls End() as soon as Functions.IsPursuitStillRunning(pursuit) returns false. A pursuit with no peds probably never counts as running, so the callout probably ends on the first tick while the scene is still intact. The empty pursuit's state says nothing about this scene. The check should follow the object the callout is really about. I will end when !suspectCar.Exists(), still after base.Process(). Adding peds just to keep the pursuit running would be the wrong fix. I will leave the pursuit creation in place but update its comment, since Process no longer reads it.

The tests need to match. The per-callout accept test should run one plain tick before End, to confirm no callout closes itself while its scene is still there. This callout also comes out of the test that expects a callout to end in the tick its pursuit stops.